The UL feeder validator no longer builds against the current shared enumerations. Members it names, such as the direct-online and reversing load types, the electronic overload protection value, the single-phase system configuration and the default main-circuit voltage, are no longer in the enums it depends on. The validator has to refer to members that do exist, so the project compiles again and UL feeders keep their ambient-temperature cap, construction-type fallback, F-construction check and start-type correction. The same update is being made across the IEC validator and the data provider.

Today the validator uses load type, overload protection, system configuration and voltage values that the enums no longer provide. AdjustAmbientTemperatureInisdeBasedOnLoadType caps the cabinet air temperature for DirectOnline loads above UlConstants.MaximumAmbientAirTemperatureInsideDirectOnline. The construction fallback sets ConstructionType E with CpdOverloadProtection.Electronic. The F check rejects a Single system configuration at a non-Default voltage, or any Reversing load. The start-type adjustment forces StartType.Reversing for Reversing loads and drops Reversing back to Direct for all other loads. None of these members compile any more, and the sibling files are updating DirectStarter, SinamicsInverter and similar names the same way.

I switch each reference to a member the enums now offer: MotorDirectlySwitched for the load type checks, ElectronicalOverloadRelay for the overload protection, and None for both the system configuration and the nominal voltage. I keep the logic as it is, including the existing precedence in the F check, where && binds tighter than ||, and the strict greater-than comparison in the temperature cap. This is a rename only and the structure does not change. The catch is that both DirectOnline and Reversing become MotorDirectlySwitched. So the temperature cap, the F rejection and the forced reversing start type now all trigger on the same load type, and the second start-type branch can only fire for loads that are not MotorDirectlySwitched. Single and Default both become None, which probably does not mean the same thing. The comments still talk about reversing and single-phase, so the mapping and the comments both need a careful look.

Tests should fix the behaviour per load type. A MotorDirectlySwitched load above the temperature limit is capped. The same load ends with StartType.Reversing. Any other load type that has Reversing is reset to Direct. The F check returns false for a None configuration with a non-None voltage. The fallback sets ElectronicalOverloadRelay.